The pointer accessors in the generated C# wrapper classes, such as horizon() and grid2dShape() and the typed unmanaged() overrides, each copy their result into a temporary local named rc and then return that local. This adds nothing and makes generated files that are already large harder to read and review. Each accessor should return its value directly. Behaviour has to stay exactly the same, including dispatch through the virtual unmanaged() and the unchecked pointer cast, and the other generated wrapper files should follow the same style.

For each wrapper class, such as the ones for galrinia_Horizon and galrinia_Grid2dShape, there is a trio of methods. A public accessor like horizon() calls the virtual unmanaged(). The typed unmanaged() override casts the base _unmanaged pointer to the specific struct type. A third method, documented as a named instance method and not a conversion operator, also forwards to unmanaged(). All three write the value into a local rc and then return it. The local has no purpose: nothing inspects it, and nothing comes between the assignment and the return.

I'll make each body a single return expression and keep the comments, because they still explain the two points that matter. Calling unmanaged() dispatches virtually, so a subclass override is honoured. The cast from _unmanaged is unchecked and relies on the pointer really pointing at the right type. I'm not adding any checks or changing the cast. Adding validation would change behaviour, and this work is only meant to tidy the code.

These files look like they come from a generator. If so, the template that emits the rc pattern probably needs the same edit. Otherwise regenerating would bring the locals back, and the other wrapper files need to be regenerated to stay consistent. I'll need to check where these are produced. The only thing a test can pin down is behaviour: the accessors return the same pointer as before, and a subclass overriding unmanaged() still has its override reached through horizon() or grid2dShape().